The clone faces backwards while it walks along its path: moving toward a waypoint in +x, it ends up pointing the other way. Also, touching several enemies, or the same one again, reports the hit to the spell more than once. The clone should face where it is heading, and a hit should register only once.

In the movement loop of CloneTrigger, CloneParent lerps from setPosition toward setPositions[count], but direction is built as setPosition minus the target. That vector points from the destination back to the start. Whatever uses direction, probably to orient the clone, turns it the opposite way. The fix is to subtract the other way round, target minus start, and normalize as before. The final-leg check against the 2-unit box around its start point is separate from this, so I leave it alone. A test should move the clone to (4,0,0) and assert that its forward vector, rotation times Vector3.forward, has an x component close to 1.

OnTriggerEnter sets iGotHit and calls pSpell.cloneGotHit() every time an "Enemy" collider enters. A second overlap calls it again. Checking !iGotHit in the same condition makes the hit fire once. I still need to look at what else reads iGotHit, and whether anything resets it, so a clone that is reused is not left unable to be hit.